Answers set on CCS_P's COLD01 and FLU01 are lost when the record is saved. The inherited Insert and Update write RTI's own values, which stay unset. The values set on CCS_P should be the ones persisted, so that survey answers are not silently dropped.

CCS_P declares its own private _COLD01 and _FLU01 fields behind public COLD01 and FLU01 properties. Those properties hide RTI's members of the same names. The Insert and Update code on RTI probably reads the base members, so whatever a caller sets on a CCS_P never reaches the database. Sinusit's comment already describes this pattern: the hiding field is ignored by the base's Insert and Update.

I could add save overrides to CCS_P. It is simpler to delete the two private fields and have the properties read and write base.COLD01 and base.FLU01. Then there is a single storage location and the existing RTI save path picks the values up. Here both the old and new properties are typed short, so no cast is needed, unlike the byte-typed siblings (EI, C_ST_W, CONJ and others), which get the same treatment with a byte cast. The summary comment also needs updating. A test should set each of these hiding properties through reflection, call the base's Update, reload the resident, and assert that the base property carries the value that was set.